In ExtractErrorMessage, the variable that holds the result of splitting the error string on colons is named as if it were a yes/no flag that an embedded error exists. It actually holds the split pieces. Give it a name that says what it holds, so the method reads honestly. Behaviour must not change.

ExtractErrorMessage splits errorString on ':' and stores the array in embeddedErrorExist. It then takes the second element with Skip(1).Take(1).SingleOrDefault(). If that element exists, it returns it via ToSpaceDelimitedString. The name suggests a boolean check, but the value is an array of parts, and the boolean-looking name makes the null check on embeddedError harder to follow. Renaming it to errorStringParts describes the value and leaves embeddedError as the real "is there one" signal.

This is a pure rename inside one method, so nothing outside it is affected. I am leaving the redundant null-conditional operators alone. They are odd, since Split never returns null, and the comment already notes that a null errorString throws. Removing them would still be a separate change from a naming fix. Existing tests, if any, should still pin down three cases: "Err:NotFound:x" yields "Not Found", a string with no colon falls through to the whole string, and a null input throws.